The mission ending screen and related mission code are cluttered with redundant explicit casts: to int on line-cross counts before comparison, to SafeInt on assignments of trophy values, and a lambda wrapped in an explicit Action<bool> cast. These obscure the logic, such as the star-removal thresholds, and make reading and maintaining the code harder. The goal is to remove the noise without any change in behaviour.

In WidgetMissionEnding, the trophy result from PacketManager.MissionOnlineFinished is cast to SafeInt before it is stored in MissionManager.MissionTrophy. The star logic casts OppLineCross to int before checking it against 1 and 3. ShowAD wraps its permission callback in an explicit System.Action<bool> cast. Other files in this change make the same kind of edit: MissionManager, WidgetMissionAction, CardMain, GameUnit and AIManager all drop int, SafeInt and float casts from comparisons, from Mathf.Min arguments and from Instantiate results. This only compiles if SafeInt converts implicitly in both directions and its comparisons against int resolve the same way. MissionManager already compares OppLineCross to PlayerLineCross and passes plain int values into these calls, which supports that, though I still need to confirm the operator set on SafeInt. The lambda needs no cast because RequestPermission's parameter type already gives the compiler the delegate type.

I am choosing to remove the casts rather than add helper accessors. Those accessors would add surface area without making anything clearer. The risks are an ambiguous overload where SafeInt could become either int or float, and a silent change in Mathf.Min overload choice. To guard against that, tests should check that zero, one, two and three line crosses show the expected number of stars. They should also check that the stored trophy value matches what the packet returns.